Callers that look up an ArgoCD application by its UID within a gateway have only one option, and it throws when nothing matches. Some of them need to treat "not found" as an ordinary outcome and carry on, not catch an exception. A lookup that can come back empty should be offered.

Right now GetByUid on the ArgoCD application repository queries the document store for an application matching both the gateway id and the UID, using SingleOrDefaultAsync. When the result is null it throws EntityNotFoundException. That suits callers that expect the application to exist. Others probably handle events or resources for applications that may not be tracked yet, and for them an exception for an expected miss is clumsy. I'll add a nullable TryGetByUid on the repository and on IArgoCDApplicationRepository. I'll have GetByUid delegate to it and keep its throw, so the query lives in one place. I prefer this to duplicating the query.

SingleOrDefaultAsync still throws if two applications share a UID on one gateway. That stays unchanged. The null-forgiving operator only quiets the nullable annotation on the returned task. Any test doubles of the interface probably need the new member. Tests should pin down that TryGetByUid returns null for an unknown UID or a different gateway, and that GetByUid still throws.